When a level starts, players are never told what they need to do. Story levels should show that level's objective in a dialog that hides the joystick until it is dismissed. Dungeon mode should open its own objective by itself shortly after it starts, so players know the goal.

Right now HUD setup in dungeon mode only hides the timer's parent, because no countdown runs. Story levels start the timer with ShowTimmer. Neither branch fills objectiveTxt, so any objective dialog would be empty or stale. I want each branch to set objectiveTxt: dungeon mode gets GameContants.dungeonModeObjectiveText and then opens the dialog after a short delay through a coroutine, and story mode uses GameContants.objectivesText indexed by currentLevel. I am setting the text at setup rather than when the dialog opens, so the text is already correct whichever way the dialog gets opened.

The tests should check several things. In a story level, showLevelObjectiveDialogWithDelay 0 shows the text for index 0 and hides the Joystick. HideObjectiveDialog removes DialogPanel and brings the Joystick back. In dungeon mode the dialog is not there right after start, and it appears with the dungeon text within a few seconds.